The PICOLA 16-bit time stretcher drops audio at the end of a stream. When the remaining input is too short to refill the working window, processing stops without writing the samples still held in that window. The tail of the stretched output goes missing. The stretcher should emit those final kept samples instead of discarding them.

In both the main stretch loop and the helper that writes `size` samples and returns true or false, the code follows the same pattern. It calls `DeleteTemp` to drop the front of the temp window and then `SourceToTemp` to refill the freed tail. When `SourceToTemp` reports that the input cannot fill the tail, the loop breaks, or the helper returns true. At that point the window still holds the samples that `DeleteTemp` did not remove, and nothing ever writes them. The existing comment even says the window contents are left unwritten, and that is the bug: the end of the output is truncated.

The smallest fix is to flush the kept part through `TempToOut` right before exiting. In the loop the kept length is `tempSpan.Length - pitch`, and in the helper it is `temp.Length - size`. The result goes into `outputWriteSize` or `writeSize` so the caller's count stays correct. I also update the loop comment. Whatever `SourceToTemp` partially wrote into the tail still probably needs a look. A test should feed input whose length does not divide evenly and check that the total output length and the final samples include the retained window.